The probe model class in EEHxComm is named `EE240Prober`, which reads like a typo and doesn't match `EE240Probes` or the concept of a single probe. It should be named for a single probe, with everything that uses it still building and reading probe data as before.

Right now `EE240Probes.probes` is a `Dictionary<string, EE240Prober>`. The download routine deserializes `getpr.json` into a `Dictionary<string, EE240Prober>` and copies each entry across. In the view model, two loops go over each transmitter's probe serial numbers and select matching entries from `probes.probes`, with the loop variable explicitly typed as `KeyValuePair<string, EE240Prober>`. The odd "Prober" name is the whole problem. I'm doing a plain rename to `EE240Probe` rather than adding an alias or a wrapper type, because an alias would keep the confusing name around.

Since the loop variables in the view model spell out the type instead of using `var`, both of them have to be updated along with the class, the dictionary property and the deserialize call. Otherwise the build breaks. Other references to the old name probably exist elsewhere and need a project-wide search. Serialization is unaffected, because `JsonProperty` attributes bind the JSON keys and the class name never appears in the JSON. A test should deserialize a sample probe payload and check that `MeasVals` and `AlertCode` still get filled in.